When a server connection's schemas come from the wizard, the design view does not treat them as parent nodes, so their tables are not listed under them. A database with a single table can also miss having that table selected. Schemas should behave as parent nodes, with that lone table picked.

Today the schema helper builds each schema's SchemaInfo with TreeNodeType set to NodeType.None and an empty SchemaInfoCollection. The view model relies on that exact shape. Once InitializeConnectionProvider runs, it calls ListSchemaObjects only when every entry is None with no children. The design view lists tables, and places a database's only table, under parent nodes. A None node therefore does not fit where these schemas end up. I mark the schemas as NodeType.ParentNode at the source, so the type is right from the start and is not patched later in the view model. The view model's detection condition has to switch to ParentNode together with the helper. If it does not, the "schemas without tables" check never matches and ListSchemaObjects is silently skipped.

There is a second problem in the single-table selection. firstTable is overwritten for every Tables or Views group. So an empty group that follows the one holding the lone table resets it to null, and the table is not selected even though schemaCount is 1. I keep the earlier value when a group has no entries. With that, the note about firstTable possibly being null no longer describes the case. The helper test should check that a listed schema has an empty collection and TreeNodeType equal to ParentNode.